A handful of menu and mouse actions in the main window misbehave at the edges. Preview Files with nothing selected stops whatever is playing. Set Bookmark adds a bookmark after playback is stopped. Renaming to a name made only of characters invalid in file names goes ahead with an empty name. Dragging a playlist onto another does nothing once the selection has followed the pointer. Rescan runs on ordinary playlists that have no folder. Each of these should do nothing, or do what the user meant, so the current track, bookmarks, files and playlists aren't changed by surprise.

PreviewFilesToolStripMenuItem_Click builds a queue from SelectedFiles and calls PlayNextPreview regardless. With no selection the queue is empty, and PlayNextPreview probably ends up stopping the player, so an idle click interrupts playback. I'll exit early when SelectedFile() is empty, which keeps the existing selection helper as the single test of "anything selected". In tsmSetBookmark_Click the guard is CurrentFile <> "", but after Stop the current file is still set, so a stale position gets bookmarked. Using PlayerIsPlaying instead ties the bookmark to an active player. I'll check that it still allows bookmarking while paused, because the new bookmark test pauses first and then sets a bookmark. RenameFile strips bad characters and appends the extension. If nothing survives the strip, it would move the file to ".mp3" in the same folder, so I'll bail out when the stripped name is empty rather than invent a fallback name.

The playlist drag is the subtle one. MouseDown stores the dragged playlist in mvarEditingPL, but that same field is what showing a playlist updates. While the button is held the list's selection follows the pointer, so by MouseUp mvarEditingPL already equals the target's tag. The equality check then exits and nothing moves. Rather than stop selection from tracking or save and restore mvarEditingPL, I'll record the source in its own field, DraggedPL, set on left MouseDown. MouseUp compares against it and passes it to MovePLAfter. mvarEditingPL keeps its present meaning.

tsmRescan_Click only checks that EditingPL() is not Nothing. I'll also require IsVirtual, since a plain playlist has no folder to rescan and Rescan on it could wipe or replace its hand-added files. The other condition already stands on the same line, so the extra check is cheap.

Tests should pin each case down. Preview with nothing selected must leave the player in the playing state, and a later real preview still plays the selected files. Set Bookmark after Stop must leave the list unchanged. A rename to "?:*" must leave the file alone. A drag in which ShowPL moves the selection to the target before MouseUp must still reorder the playlists and keep the new order after a restart. Rescan on a non-virtual playlist must keep its file, and after SetPLFolder it lists the folder contents and rescan picks up new files.